The SurfaceCommand end-to-end tests lean on internals rather than on what a player does. The building test calls the scene's actor picking directly and checks actor types. The display-mode test hard-codes the starting mode and the exact order the V key cycles through. Nothing checks that clicking an on-screen button, such as the formation button, with a unit selected stays the button's click and does not also send that unit somewhere. I want these tests to exercise the game only through clicks and key presses, and to cover that button case.

Right now the movement test selects Charlie by clicking its screen position, checks the selection text, then clicks P2 and expects Charlie to be en route. Between the selection and the ground click there is no check that a button press is kept apart from map orders. The building test first calls SceneManager.SelectActor three times: on Echo, on an empty ground point expected to return null, and on the building, which it expects to be named "Building" and not a DynamicActor. Only after that does it click. The display-mode test asserts that the start is ShowHitTestTracking and walks a fixed six-entry cycle, asserting each mode after each press of V.

These checks bind the tests to how picking and the mode enum are built, not to what a player sees. The harness now drives input through GameDriver instead of xdotool and reflection on the keyboard, so it makes sense for the tests to speak only in clicks and presses too. For the building test, the meaningful result is that Echo stays the selection after clicking the building, and that assertion is already there. For display modes, what matters is the rule that the GameplayScreen is present exactly when the current mode is not a video mode. So I will press V six times, read surface.DisplayMode after each press, and check that rule, without hard-coding the order.

For the button, I will click SurfaceCommandRun.ButtonCentre(4) after selecting Charlie and assert that Charlie is not en route. I still need to confirm that this helper exists and that index 4 is the formation button, whose label should now read Line. Pressing it changes the formation, so the later click on P2 still has to put Charlie en route and stop him as the test already expects. Formation spacing also changes elsewhere, with the line now centred on the waypoint, so any position checks downstream probably need another look.

The tests should pin down three things. A button click alone issues no move order. Clicking a static building leaves the selection unchanged. Over six V presses, the gameplay screen's presence always matches whether the mode is a video mode.